The test harness can't simulate the status reporting service being unavailable, so nothing checks that an OddsMaker run still finishes and writes its output when status reports fail. Also, the out-of-sample tests pass fixed calendar dates such as 2026-12-09. How many days the server skips back depends on today's date, so those tests don't check what they claim and will drift over time. I want the harness to be able to start a run whose status service is down, and to pick test dates relative to the program's current latest trading date.

ProgramRun starts a ScanHost server on a loopback port. It gets that port by opening a TcpListener on port 0, reading the port and stopping the listener. It then writes a config whose REPORT_STATUS_URL always points at that same ScanHost with the report_om_status path, so every run has a working status endpoint. Tests that choose an out-of-sample date hard-code dates like 2026-12-09 and a link file for 20261208. The form works out skip days against the real clock, and ScanHost's newest history day is fixed, so these literals don't fix the distance between today and the chosen date. The results depend on when the suite runs.

For the down-service case I'm adding an optional constructor flag, statusServiceDown. When it is set, the status URL points at a second loopback port that nothing listens on, and the ScanHost itself is unchanged. A refused connection should give a WebException quickly, which is the case the status reporter now catches and logs. A made-up host name would lean on DNS instead. The port-picking code turns into a small FreePort helper so I can call it twice. The default stays false, so every existing `new ProgramRun()` keeps its current config.

For dates, I want tests to say "two trading days before the program's latest trading date" and not give a calendar literal. The most faithful source is MainForm's own private GetLatestTradingDate, which takes a DateTime. Building a MainForm normally would run its constructor, with argument parsing and config loading, so I create it with FormatterServices.GetUninitializedObject and call the method through reflection with DateTime.Now. This probably only works while GetLatestTradingDate doesn't read instance state, which still needs a look. From that date, TradingDaysAgo steps back one day at a time and counts only weekdays. It ignores holidays, which I'd expect to match how the skip-day count is measured, but that needs confirming against Utils.BusinessDaysUntil.

The tests using this need to change with it. The request test should pick TradingDaysAgo(2) and expect SkipDays of 2 with DaysOfTest 1. The oosbase and oosopt runs should pass TradingDaysAgo(2) as the date and read and write the link and output folder under TradingDaysAgo(3). The oosbase test should check that every row's entry time falls on 2026-12-09, two days back from ScanHost's newest day, 2026-12-11. A new test runs --oddsmaker with the status service down. It should check that the log contains "Couldn't report status: " and that three config files still appear in the output directory.